The ability bar and the ability icon loader each hard-code four ability slots, and the icon switch uses bare indices 0–3. Slot counts and indices should come from one shared definition of the commander's abilities. That way they cannot drift apart when an ability is added or reordered.

Right now AbilityBar allocates its slots, shownKeys, tipBodies and tipKeys arrays with a literal 4. The icon loader does the same for abilityIcons, and it switches on the raw numbers 0 to 3 to pick the airstrike, medkit, warbanner and death-mark art. Nothing ties those numbers to the abilities they stand for. If the ability list grows, an index past the end of these arrays probably throws. A reorder would quietly put the wrong icon on a slot.

I'll size every array from CommanderAbilities.Count and switch on its named constants: Strike, Medic, WarCry and Mark. The icon file then needs a using for TorvoNex.Army. Those constants have to be compile-time consts, or the case labels won't compile. I'm keeping plain int indices rather than moving to an enum, so callers that pass an int index stay as they are. A test should check that each array length equals CommanderAbilities.Count and that each named constant maps to its expected icon.